When a row of the runner track rises into place, cells marked with the "_Empty_" floor prefab are meant to be invisible gaps, but their floor tile can end up showing anyway. Empty cells should rise with a hidden tile while normal neighbours stay visible. The path where a player is caught with no attempts left, which should open the donate panel and send them back to the chapter menu, also needs to be locked down by a test.

In the row-spawning code of SleepRunner, each tile is spawned 5 units below, and for an empty cell its renderer is disabled right away. Only after that is the PoolDespawn component given its Cell and told to StartMoving. Empty tiles still show up in play, so StartMoving, or something tied to assigning the Cell, probably turns the renderer back on and undoes the hiding. I could change StartMoving itself, but it may rely on enabling the renderer when pooled objects are reused. The smaller fix is to reorder: set Cell and call StartMoving first, then hide the renderer for empty cells. The tween and the one-shot StopMoving handler stay as they are. I should still check that StopMoving does not re-enable the renderer when the tween ends.

The test builds a track where cell (1, 14) uses "_Empty_". It waits until that cell is active, then collects the PoolDespawn tiles whose cell has Y equal to 14, orders them by X, and expects the renderer states true, false, true. It also checks that no exceptions were logged. Alongside it, I'll add a test for the no-attempts case. It sets the "attempts" value to 0, lets the monster catch the player, and waits for the donate panel to become active. It then asserts that the next level is "3dMenu" with target chapter 1 and that the panel instance has been cleared.